When an IO-Link range parameter is declared as UInt16, a device value above 32767 (for example hex "9C 40", i.e. 40000) is read as a negative signed number. It then matches no range entry and shows the wrong name. Values must be read according to their declared data type. Writing a range value that is already a string should also return that string unchanged.

Right now the byte-to-double conversion in the IO-Link converter set looks only at the byte count. Two bytes always go through BitConverter.ToInt16, and four bytes always go through ToInt32. So a UInt16 value of 40000 comes out negative and never matches its range entry. A Float32 or UInt32 value decodes wrongly in the same way. I'll branch on ioLinkDataType inside the existing length checks: UInt16 for two bytes, and Float32 or UInt32 for four bytes, keeping the signed reads as the default. I'm keeping the length check rather than switching purely on data type, so undeclared parameters behave as before.

ReverseConvertRangeStringValue currently sends its input through ReverseConvert. For a string-typed range this probably mangles a hex string like "01 F4", so it should just return value?.ToString(). While I'm here, the Double64 and Float32 parsing calls number.ToString() under the current culture and then parses it as invariant. That breaks on comma-decimal locales, so I'll format with the invariant culture. The test should pin down two things: a UInt16 range with an entry at 40000 resolves "9C 40" to "High", and "01 F4" comes back from the string reverse conversion unchanged.